Auto-sync in the Welletra controller stops running for good in some situations. If the user has no folders selected, or none at all, the sync pass ends without clearing the synchronizing state or rescheduling the timer, so later syncs never happen even after folders are selected. On a first run, settings created in that session carry no interval, so the timer gets a zero interval. Sync should always re-arm, with 30 minutes as the fallback.

StartSync reads the app settings and sets autoSyncInterval from AutoSyncInterval times MinuteInMilliSecond. It then, when logged in, collects the selected folders. The doc comment already says every path that doesn't start an async fetch must reach HandleSyncComplete, and it openly admits the two early returns (null list, empty list) break that rule. They return without resetting IsSynchronizing or restarting the timer, so auto-sync stays dead. The simplest fix is to call HandleSyncComplete before each of those returns rather than restructure the method. That also lets me drop the comment's admission about the broken path. Other early exits, such as a missing default calendar or not being logged in, probably need the same check, so I want to look at them.

The interval has a separate problem. Settings created during this run have AutoSyncInterval at zero, while Load treats a missing value as 30 minutes. So I fall back to 30 when the value isn't positive, to match Load, instead of changing how settings get built. HandleSyncComplete calls GetAppSettings() and reads the result without a null check. Since it can now run from more places, I guard it with a null-conditional and default to auto-sync enabled. Tests should show that with zero selected folders IsSynchronizing goes false and the timer restarts, and that a zero interval gives 30 minutes.